On the menu item map list page, a link that points back to the same list does not refresh it. This covers the Reset button, the Deleted Data tag and the side menu entry. Blazor keeps the page and only the address changes, so the user stays on whatever they had before: a filtered search, a later page, or the deleted list. Clicking any of these should bring back the live list starting at page 1. Separately, the list's data load should read the paged result shape the server sends now, not the old count-and-list tuple.

The index page is a BasePage with the route "/indexmenuitemmap/{ClassName}/{CompId}". Blazor reuses the same component instance when the route template matches, so a navigation to this same address or a similar one does not construct the page again. Nothing on the page watches navigation at all. Reset, the Deleted Data tag and the menu link only change the URL. IsDeletedList, the search state and the current page all stay as they were, and the list never reloads.

I will subscribe to Nav.LocationChanged in OnInitialized. When the base-relative path starts with "indexmenuitemmap/", checked case-insensitively, the handler marshals onto the renderer through InvokeAsync. There it sets IsDeletedList to false and calls the existing ResetSearchFromIndex, which should take the list back to page 1.

I considered OnParametersSetAsync. It does not fire when the parameters are unchanged, and a Reset link to the same ClassName and CompId changes nothing, so the LocationChanged event is the dependable hook. The handler skips the event when the page is disposed or when _indexHost is still null. Before the host exists, the first-render path loads the data itself, so a reset at that point would have nothing to act on or would race that load. The subscription leaks unless it is removed. I will make the class implement IDisposable and add a new Dispose that unhooks the handler and then calls base.Dispose. I still need to confirm that BasePage's Dispose is the one the framework reaches, because this method hides it rather than overriding it.

The same pattern goes into the sibling index pages for discount, sub-category and customer, each with its own route prefix. Separately, the data call has to deserialize into GenericPagedResult<> built over ModelType, not a Tuple<int, List<T>>. _pagingHelper.BuildPagingModelForBlazor then receives that object, and I should check that it accepts this shape. The JsonRpcConnection using is no longer needed.

Tests should pin down these cases:
- Navigating to the same index URL while viewing deleted rows, or a later page, shows live rows from page 1.
- Navigating to a different route does not trigger a reset.
- After disposal, a navigation does not call into the component.
- A paged response in the new shape populates PagedResult correctly.